The comments on the service selector's version handling say an unknown remote version string, or a bound that cannot be fetched, maps to "the enum default". That vague wording makes readers look up which member that is. The comments should name the actual value.

The codes dictionary holds only Melrefen1x and Melrefen20. The summary above it says any other remote string maps back to the enum default. In the range check, the results of GetVersion for RequestType.MinimumVersion and RequestType.MaximumVersion are ignored, and the comment there says an unfetched bound maps to the enum default and still takes part in the comparison. Anyone reasoning about that comparison has to know where the fallback sits among the PrintingProcessVersion members. "The enum default" hides that behind another lookup.

My plan is to name NotSelected in both comments rather than describe it indirectly, with no change to behaviour. First I need to confirm that the reverse lookup really yields NotSelected for unknown or missing strings. It is probably the default member, but if the fallback is written differently the comment must follow the code. A test should pin this down: an unrecognised string maps to NotSelected, and the two known codes map to their own members.